Calculated stationed areas always get a fixed, hard-wired name, and users cannot change it. Add an editable name to the "Stationiertes Aufmaß" options page. It should default to "Stationiertes Aufmaß" and, like the second position-flag name, not be kept between sessions. Also bring this file in line with the renamed members of the decimal-places enum.

The "Stationiertes Aufmaß" category in these options holds the stationary decimal places and a hidden tolerance value, but it has no name for the areas that the stationing calculation produces. I want a plain auto-property, NameOfCalculatedStationedArea. It should carry the same DisplayName, Category and Description attributes as its neighbours, so the property grid shows it as "Bezeichnung", and it should start as "Stationiertes Aufmaß". I am deliberately not adding it to the options file reader and writer. It should behave like the second position-flag name, which also resets each session, and a doc comment will say so, so nobody later takes the missing persistence for an oversight. The code that creates stationed areas probably still uses a literal, and I still need to look at it and switch it to this property.

The decimal-places enum in baseModuleOptions now has members Two and Three, replacing TwoDigitsBehindComma and ThreeDigitsBehindComma, so this file's DA11 property has to use the new names. Its behaviour stays the same: the getter maps a field value of 2 to Two and anything else to Three, and the setter writes 2 or 3. A test should check that the new property defaults to "Stationiertes Aufmaß" after a load and is not written out on save. It should also check that DA11 still round-trips 2 and 3.